When an interstitial ad is shown, the game immediately requests the next one. That request destroys the ad the player is still looking at. The next interstitial should load only after the player closes the current one. Separately, on the very first launch, the game should always start at level 1, whatever level value the scene happens to hold.

Today InsterstitialCoroutine waits until the ad reports IsLoaded, calls Show, and then calls GetInterstitialAd right away. GetInterstitialAd destroys any existing interstitialAd before creating a new one, so the ad on screen is torn down or replaced at once. InterstitialDelegate already has the event-handler signature but is never attached to anything. I'll subscribe it to OnAdClosed on each new interstitial and drop the reload after Show, so the reload happens when the user dismisses the ad. I'll also stop the coroutine properly. StopCoroutine on a freshly created IEnumerator doesn't stop the running one, so I'll keep the running routine in a field and stop that. The existing test needs to change. After a frame it should log "AdMob interstitial shown" but not yet "Social Load Admobs", and only after InterstitialAd.CloseShown should the load appear.

For first launch, CarToPoint writes 1 to the ToLevel PlayerPrefs key when the key is missing, but leaves the ToLevel field at whatever the scene holds. I'll also set the field to 1. A test should force ToLevel to 0 and run a frame. It should then check that the ambient light matches Level_1's LevelRenderSetting and that TempCrash is 3. The timer's seconds likely need flooring too, so they don't round up.